The stub classes in NationalInstruments.UI.Fakes use opaque local names such as holder6, h, f, g and d. This makes the Site and CanRaiseEvents wiring hard to read and review. Locals should have descriptive, consistent names across the stubs, with no change in behavior.

In this file, the Site auto-property wiring builds a StubValueHolder<ISite> from _Site in a local called holder6. It then assigns that holder's getter to SiteGet and its setter to SiteSetISite. Because one holder backs both delegates, a value set through Site is what a later get returns. The numeric suffix tells a reader nothing, since there is only one holder in this scope. Other stubs use h for the same idea, and f, g or d for the observer delegate and the member delegate. I am renaming holder6 to holder to match the others, which become holder, enterDelegate and handler.

This is a pure rename of a local variable. Nothing else in the method refers to holder6, and the wiring order and the guard comments stay as they are. I am not reworking the holder pattern or the check before it, because that would change behavior. Existing tests that set Site and read it back should still pass. I don't expect new tests, apart from confirming the project still compiles.